After the ship moves past an event on the PvE path, the current event sometimes stays stale: it keeps reporting the event just passed instead of the next one. The current event should refresh whenever the seen position on the path moves forward, so the upcoming event is shown correctly.

CurrentEvent caches _currentEvent and recomputes it through GetNextEventIndex only when EventsHashCode differs from _lastEventsHashCode. The comment says the lookup is redone only when that key changes. The index GetNextEventIndex returns probably depends on how far along the path the player has seen, through Map.Path.Seen. If the hash does not capture that progress, advancing past an event leaves the hash unchanged, and the stale event is returned. I would need to check what EventsHashCode actually covers to be sure.

I'll keep the existing cache and add a second key: the last value of Map.Path.Seen.GetEventIndex(), stored in a new field that starts at -1 like the hash. I'll recompute when either key changes. This is cheaper and less invasive than dropping the cache or folding the seen index into EventsHashCode, which other code may rely on.

Edge case: if the seen index really is -1 on the first call, the hash sentinel still forces the first lookup, except in the rare case the hash equals -1 too. A test should advance the seen event index with the events unchanged and check that CurrentEvent returns the next event, or null when none remain.